The map screen that lists levels no longer builds against the consolidated game-context API. It still calls the old accessors for config timeouts, scene registration, localisation, digit-grouping rules, game variables, saved profile data and music. The rest of the UI and level code is moving to the unified service names. This screen needs to follow so the project compiles again. Players must see no difference. Info popups should still appear and hide with the same timing, the passed-levels counter should be formatted as before, saved star ratings should still show, and map music should behave as it does today.

Today this screen sets up two popups, a MapInfoPopup and a BonusButtonInfoPopup. It creates each one lazily and sets its show and hide timeouts by calling GameConfig.MapInfoPopupShowTimeout() and MapInfoPopupHideTimeout() as methods. It then registers each popup through GameContext.addToWorld. It builds the passed-levels label from GameContext.LocaleManager.getLocaleValue, grouping the digits when GameRules.useDigitGrouping() is true. It reads the tutorial flag through GameContext.VariablesContainer. It checks LAST_MAP_ENTER_ACTION in SaveDataStorage before fading to "map_play" through MusicManager. It reads each level's star count from a SaveDataStorage key built from getControllerId(). All of these are older entry points. The sibling craft popup, the level object and the level HUD are switching to the same set of new ones, so this file is simply out of step.

The fix is a mechanical move onto the unified members. The GameConfig timeouts become property reads, and popups are registered with GameContext.addObject. Text lookups go through TranslationManager.getLocalizedString and the grouping rule through GameRules.isNumberFormattingEnabled. Variables come from gameVariableRegistry, persisted values from userProfiles, and music from soundManager. The craft popup already registers its tooltip with addObject and reads the timeouts as properties, so matching that keeps things consistent. I don't want to keep shims with the old names on GameContext. Other files are dropping them, and a partial alias layer would leave two ways to reach the same service.

Most call sites map one to one, but a few need a second look. First, the star lookup goes from getValueAsInteger to userProfiles.getValue, and the result goes straight into an int. I need to confirm getValue returns an int, or at least the same default for a missing key, so a level that was never played still shows frame zero. Second, the key prefix moves from getControllerId() to getLevelsKeyPrefix(). If those two produce different strings, existing saves would silently lose their stars, so I need to verify they resolve to the same prefix. Third, getStringValue for LAST_MAP_ENTER_ACTION should treat a missing key the way getValueAsString did. The inequality check means null and empty both still trigger the music fade, which matches current behaviour for a fresh profile.

The rename of useDigitGrouping to isNumberFormattingEnabled needs its polarity checked. The code branches on the negation, taking the plain ToString path when the rule is off, so the new flag must mean the same thing. The digit-group symbol still comes from DraculaStrings.str_digitGroupingSymbolKey, now through the translation manager.

The tutorial listener logic stays the same apart from where the variable comes from: addValueListener, the float check on the new value, and the removal by listener id. The lambda, the hidePopup(true) calls and the extra-mode level count are untouched. Anything else in this file that still touches the old GameContext members would also need migrating. Since the build is the driver, compiler errors should point those out.

A test should pin down the behaviour the user sees. Stars saved under the existing key format still render the right frame after the change. The passed-levels label comes out the same with grouping on and off. Entering from the lobby does not restart "map_play", and entering any other way does. Reopening the screen reuses the already-created popups rather than adding duplicates.